The script engine's whole-number conversion should give callers a plain integral value they can use directly, without a manual cast at each call site. The relativedate function must keep shifting a date by the given whole number of days, exactly as it does now.

Today relativedate, when given exactly two arguments, takes the date from the first with DateOf, converts the second with Whole, casts that result to double and passes it to AddDays. It then formats the result through BeasScriptDates.Text. Any other argument count still yields null. The explicit cast suggests Whole currently returns a type with no implicit conversion to double, probably decimal. Once Whole's return type changes elsewhere, probably to an integer type, the cast is just noise. I drop it and let the compiler widen the value to double. I don't add a different cast, because the point is that call sites no longer need one.

Other places that call Whole still need a look, since they may rely on the old type for arithmetic, comparisons or formatting. Tests should check that relativedate with positive, negative and zero offsets gives the same dates as before. A fractional offset should still be truncated or rounded the way Whole decides. A call with a wrong number of arguments should still return null.